The timeline sorting helper in the migration startup service has a comment saying it orders by timeline type id, but the code orders by type name. Its signature also spells out fully qualified generic types. Fix the comment and tidy the signature so readers aren't misled about the sort order.

SortTimelines orders its input by TypeName and then by ParentId. The comment above it says "type id", which is wrong. Someone reading it could assume a numeric ordering and reason incorrectly about grouping or processing order. I'm changing the comment to say type name and keeping the rest of its explanation: same-type timelines are grouped and processed in a stable parent order. The behaviour doesn't change. The OrderBy/ThenBy chain stays exactly as it is.

The signature writes out System.Collections.Generic.IEnumerable in full. I'll shorten it to IEnumerable. That needs the namespace to be in scope for this file, probably through an existing using or global using, and I should confirm that before building. This pass also covers other small cleanups: a parameter casing fix, a doc comment fix and some redundant initializers. None of these needs new tests, since behaviour is unchanged. A successful compile is the main check.